Returning from the level-select page to the start page leaves the start page's bead wheel from the loading screen missing, so the start page looks empty. The wheel should come back whenever the start page reopens. The settlement screen's score display also needs checking against the actual score.

Right now, after clicking back, the back-navigation test only asserts that a StartView is current and no SelectLevelView is, so an empty start page still passes. The wheel probably gets placed under beadContent by the loading screen, and it is destroyed along with the old StartView when OpenMap swaps in SelectLevelView. The new StartView then has nothing to show. Rebuilding the wheel each time would mean repeating the loading screen's setup. Instead, inside the cover transition, I take beadContent's first child and park it, inactive, under ViewRoot.Main in a static field. StartView's Start reparents and reactivates it if it exists. The null check covers a start page that was never given a wheel, and GetChild(0) assumes the wheel is beadContent's first child.

In the test, I replace the NotNull check with a count of 120 Image components under beadContent after going back. That catches an empty or inactive wheel. While in the tests, I also pin down the settlement screen: settlement/scores/score must show GameControl.Instance.score as its text.